The bookings calendar can show the wrong month's bookings or clear its loading state too early. The page reads bookings when it opens, and a parent may swipe to another month before that read returns. Both reads are then in flight, and whichever finishes last decides what appears. A slow earlier read can also raise a stale error. Only the month the parent most recently asked for should drive the bookings, the error and the spinner.

Today the load method works out a window from a week before the first of DisplayDate's month to six days after the first of the next month. It awaits GetRollBookingsForFamilies, then writes _rollBookings, _loadedFrom and _loadedTo. Every call does this unconditionally, and every call sets HasError/ErrorMessage on failure and IsLoading to false in its finally. When the initial read and a swipe overlap, nothing orders the results, so an earlier, slower response can overwrite the newer month. It can also clear IsLoading while the newer read is still pending. Tests that wait for IsLoading to go false before reading SelectedDayBookings would then see the wrong data.

The service call is made with CancellationToken.None, so cancelling the older request would mean threading a token source through every caller. I'd rather use a simple generation counter. Each load takes a number from ++_lastLoad. After the await it returns early if a newer load has started, and the catch and finally only touch HasError, ErrorMessage and IsLoading when it is still the latest. An early return still runs the finally, but the guard keeps it from clearing the spinner that belongs to the newer read. The counter is only touched on the UI thread before and after awaits, so it needs no locking. A test should swipe months while the first read is outstanding. It should then confirm the shown bookings and the selected day's rows match the last month chosen, and that IsLoading stays true until that read completes.